The execution handler's comments and variable names mislead readers about which orders get cancelled. Its summary says the unfilled remainder of the executed order is cancelled, but the order id passed to the order-cancel routine is the one to leave alone: every other unfilled or partly filled order is cancelled, not the executed one. The argument names give no hint of this. In the commission report handler, the turnstile call's result sits in a variable named after an IB login. Please correct the documentation and names so they match what the code does. Behaviour must not change.

In execDetails, before the execution is logged and stored, the handler calls cMouthRaccoon.mMouthOrdersCancel with three strings: "UnFilledPartialFilled", the execution's OrderId as text, and "Ears". The cancel runs inside a try, so a throw is caught and the execution is still written. The summary says each fill cancels "the unfilled part of its order". But the second argument is the order to skip. The routine cancels the other unfilled and partly filled orders and leaves the one that just executed. I want to recheck that in mMouthOrdersCancel before I rewrite the summary. The local names sOMCancelValue, sOMOrderIdValue and sOMModuleValue follow the routine's parameter order, not their meaning, so they do nothing to correct the wrong summary.

The fix is documentation and naming only. I will rewrite the summary to say the executed order is skipped and each fill triggers its own round of cancels. I will rename the three locals so each says what it does: which orders to cancel, the order id to skip, and which thread is calling. The int iOMOrderIdValue exists only to be turned into text. I can drop it and set the skip id straight from execution.OrderId.ToString(). I considered changing the routine's signature or passing the int, but that would touch other callers. The task is clarity, not a new interface, so the call keeps the same three strings in the same order.

I have to keep the values exactly as they are. "UnFilledPartialFilled" and "Ears" stay as literals. The skip id keeps its "-1" default, although it is overwritten at once. It must still come from execution.OrderId and not from reqId. The existing comment explains why: reqId can be -1 for fills that were not requested. That comment stays. sCancelReturnValue and the catch path stay as they are.

In commissionReport, sReturnValueIBLogin holds the result of mMouthSqlTurnstilePriceArrivalsTurnstile with "TurnstileOperate". The same variable is passed as the out argument and then overwritten by the return value. Only the return value is compared with "0". A login name there is misleading, so I will rename it after the turnstile result. I will update every use: the declaration, the assignment and out argument, the comparison and the log message. The out-and-return pattern and the comment on it stay as they are. Fixing that pattern would be a behaviour change.

A test should pin down that behaviour is unchanged. A fake cancel routine should receive exactly ("UnFilledPartialFilled", execution.OrderId as a string, "Ears"), including when reqId is -1. If the cancel throws, the execution must still be stored. For commissionReport, a non-"0" turnstile return should still produce the log message with that value.